The handler for the seventh settings button is named HandleTutorial2, which says nothing about what it opens. It logs the "TutorialAiuti" event and shows the help tutorial. Rename it so its name matches its purpose and readers stop mistaking it for a second copy of HandleTutorial.

In SettingsSectionFSM, buttons[6].ClickButtonEvent is wired to HandleTutorial2. That handler builds a dictionary with value "TutorialAiuti" and logs it under "Impostazioni" through SpaceBoob.LogEvent. The "2" suffix hides that this is the help ("Aiuti") tutorial and sits confusingly next to HandleTutorial on buttons[3]. I am renaming it to HandleTutorialAiuti so it matches the logged value. Other files are getting the same kind of rename treatment, such as HandleKeyboardClosedEvent1 to HandleLoginPasswordKeyboardClosed. I am not adding a comment and keeping the old name.

The method is private and only referenced in the subscription, so the declaration and the += need to change together. I should still search the project for any SendMessage or string-based references to "HandleTutorial2", since those would break silently. Behaviour is unchanged. The logged event value stays "TutorialAiuti". A quick check that tapping the seventh button still fires the event and opens the same page is enough.